Only the PreLoader scene is actually built by the host. Loader, First, Menu, Game, Final, Tournament and GameMultiPlayer are all registered with an empty builder, so loading any of them leaves a blank scene. These scenes need their real contents so the game can run past the preloader. Career can stay empty for now.

The `All()` map ties each scene name to an Action that builds its objects at load time. Today, every entry except PreLoader points at `Empty`, which does nothing. So when the flow moves from PreLoader to Loader, then to First or Menu, then Game, Final, Tournament or the multiplayer game, the controllers those scenes rely on never exist.

The builders live in a partial `SceneBuilders` class, one static method per scene. I name each one after its scene and point its key at it. Career keeps `Empty` because its builder isn't written yet. The supporting pieces come with it: the Loader builder for the objects that persist across scenes, the menu panel builders, and the TournamentController.

A test should load each key and check that its main controller is present. It should also pin down that Career still resolves and builds nothing. Every method referenced here has to exist, or the map won't compile.